After a performance upgrade in the garage, the displayed handling and performance figures do not refresh. Engine and ECU upgrades also leave the old car in the scene, so it keeps its pre-upgrade stats. Each upgrade should immediately show updated numbers and a car rebuilt from the new values.

Today the upgrade handlers raise the stored values in PlayerPrefs, save them, and call Stage(). One handler, probably suspension, already does Destroy(carinstantiate.car) and carinstantiate.Instantiat() so the new car picks up the saved values, but then it stops and never recomputes the progress readouts. The engine and ECU handlers multiply the "nm" value by 1.06 and save, but they never rebuild the car at all. So the live car keeps its old torque, and handling_text and performance_text show stale numbers until something else refreshes them.

I'll make these handlers follow the same order: save, destroy and re-instantiate the car, call Stage(), then call CalculateProgress() so the readouts are computed from the rebuilt car and current prefs. Putting the refresh inside each handler keeps every upgrade path consistent. Tests should check that cars.car is a new object after engine and ECU upgrades, that handling_text reads "4065" straight after the suspension upgrade, and that performance_text reads "3548" after engine plus ECU.